When a new document is saved, its ATMDOCUMENTID is stamped on the Person, Place and Thing asserted-target classes. The participant and asserted-tree code now works with Events, Families and Groups. The new document's ID needs to land on those classes so their records point at the current document.

Right now, after InsertDocumentRec, the save path calls UpdateATMDocumentID three times, once each for EAssertedTargetClass.Person, Place and Thing, passing docModel.DocumentID. Elsewhere, the participant manager view is now opened with EAssertedTargetClass.Families, and the asserted-tree refresh message targets Families as well. If saving keeps stamping the old classes, the records those views actually use probably keep a stale or empty document ID. The fix is to swap the three calls to Events, Families and Groups. I keep the same call pattern, the same order before SaveCommonContent, and the same DocumentID argument.

I still need to check how UpdateATMDocumentID maps each enum value to its table and column, and whether Person, Place and Thing are still used anywhere that expects the column to be set. A test should save a new document and then confirm that the ATMDOCUMENTID for Events, Families and Groups all equal the new DocumentID.